The view class stores the pixel origin of its viewport in two internal fields named MagnifierX and MagnifierY. Every view is positioned this way, not just a magnifier, so the name misleads anyone reading the zoom, pan, picking and view-range code. It suggests these offsets apply only to a magnifier overlay, when they are in fact the general viewport origin within the draw area. We want the fields and every internal use of them renamed to something that says "view origin". The comments that mention the old names should be updated too, and behaviour must stay exactly the same.

In this file, ZoomAtPoint and Pan build a window-space rectangle around the viewport. They use MagnifierX as the left edge. They turn the bottom-based MagnifierY into a top-based row with Y2 = DrawArea.ClientHeight - (MagnifierY + ViewHeight2). They then subtract MagnifierX and Y2 again to get a rectangle centred on the viewport before mapping m_rcCurrent. Four other routines copy MagnifierX and MagnifierY into local viewX and viewY along with ViewWidth2 and ViewHeight2. These appear to be pixel-reading paths: two set isLinked to false, one returns early when PixelVertices or PixelDepths is null, and one takes arg.X and arg.Y from a mouse-style argument. In all of these places the value is simply the viewport's pixel origin. Nothing is specific to a magnifier.

The problem is naming, not logic. The fields are declared as internal ints next to ViewWidth2 and ViewHeight2, and two properties get and set them. The same fields feed the zoom-window code, CenterPixel and ViewRadius, and the world-size and mid-point getters. Calling them "Magnifier" suggests a special overlay case and hides that every view's coordinate mapping depends on them. I'll rename them to ViewOriginX and ViewOriginY, which match the ViewWidth2/ViewHeight2 family.

I considered making a new pair of properties that wrap the old fields and leaving the field names alone. That would keep the misleading name at the point where the value is stored, and the code would have two names for one value. The fields are internal, so a direct rename stays inside the assembly. The public properties that wrap them keep their own names; only their bodies change. That is the least invasive fix. It is purely mechanical: every expression stays the same, including the mixed conventions. Y2 and bottomOffset still use ClientHeight minus (origin Y + height). CenterPixel still adds the origin Y to ClientHeight - ViewHeight2/2. I am not trying to reconcile those here, because a rename should not change any numbers.

Beyond this file, the rename has to cover the declaration, the two property bodies and the three world-extent getters. It also has to cover the zoom-window helpers that compute bottomOffset: ZoomWindowToRect, ZoomWindowInto and the drag-rectangle path. It also covers the centre/radius computation and the picking code that subtracts the origin X and a num4 offset. Comments that name the old fields, such as the one above Y2 and the ViewRadius note, need the new names. Other files in the project probably reference these fields too, because they are internal. A full build will catch any I miss, since the old identifiers will no longer exist. I should also search for the old names in strings or reflection, which a build would not flag.

Tests should pin down that nothing numeric moves. For a fixed ClientHeight, ViewWidth2, ViewHeight2 and origin, ZoomAtPoint and Pan should produce the same m_rcCurrent as before. CenterPixel, ViewRadius and the world-size getters should return identical values. Setting the origin through the existing public properties should still move the viewport that the pixel-reading routines sample.